Tool results built from JSON in the diagnostics assistant surface come back without the id and tool name of the call they answer. The caller then cannot pair those results with their originating tool calls. Every result returned from the dispatch should carry the originating call's identity, but a result that already has its own id should keep it.

The dispatch method switches on the trimmed tool name and returns directly. Most arms wrap a JsonObject with BrinoRexToolResult.FromJson. That factory probably produces a result with an empty Id and no ToolName, because it never sees the call. The fallback arm, ExecuteTrackedAsync, receives the call itself, so it likely fills those fields in already. The JSON-built results are therefore the ones that arrive orphaned.

I could thread call.Id and call.ToolName into every FromJson invocation. But there are many arms, and any new arm could easily forget to do it. Instead I'll capture the switch result in a local and stamp it once. When result.Id is empty, I return a copy via `with { Id = call.Id, ToolName = call.ToolName }`. Otherwise I return the result untouched, so whatever the tracked path set is preserved. This depends on BrinoRexToolResult being a record with settable Id and ToolName, which the `with` expression requires. A test should check two things. A JSON tool such as get_graph_text must return the call's Id and ToolName. An unknown name routed through ExecuteTrackedAsync must keep its own non-empty Id.